The typed dataset for the t_jkbgd_info table declares the "portname" column as a DateTime. That column holds port names, which are text. Loading or assigning a normal port name value therefore fails or gets mangled. Port name values need to be stored and read back unchanged.

In InitClass, columnportname is created as a DataColumn named "portname" with typeof(global::System.DateTime). Its neighbours, such as t_jkbgd_infoId and sendnum, are typed as string. A port name is text, so when a value like a name string reaches this column, the DataTable tries to convert it to DateTime. That conversion throws, or it silently misinterprets anything that happens to parse as a date. The fix is to declare the column as typeof(string), which matches its meaning and the surrounding columns.

Typed datasets usually also carry a strongly typed row property for each column, and it casts the cell value to the column's type. I still need to check whether the portname accessor on the row class, and any Add...Row method parameter, uses DateTime. If it does, it must change to string as well, or reads will throw an InvalidCastException. The schema definition behind this class probably needs the same correction so a regeneration doesn't bring DateTime back. A test should fill the table with a non-date port name and read it back through the row property, expecting the identical string.